Reference comparisons in the toolbar tools collection carry redundant object casts on both operands. These make the conditions harder to read and add cast clutter. The comparisons should read cleanly while keeping exactly the same reference-equality behaviour, including interned-key lookups and the two-pass tools/MergedTools loop.

The loop over this.Tools and then MergedTools compares toolsCollection with this.MergedTools after casting both to Object. That comparison is what ends the loop after the merged pass. The merged-tool popup lookup compares keyLowercaseInterned with the tool's KeyLowercaseInterned by reference, again with both sides cast. For the collection comparison, I can drop both casts as long as the collection type defines no == overload. I still need to confirm that, because an overload would silently change the meaning. For the interned-key check, I can't drop both casts. With two strings, == becomes value equality, which would undo the interning design. Keeping the object cast on the right side alone still forces reference comparison.

The companion files get the same treatment, so I'll apply the same rule there: remove a cast only where the operator chosen does not change. Tests should confirm that the merged popup tool is still found by its interned key. They should also confirm the loop makes two passes, or stops after the first when MergedTools is null.